When an enemy knight first comes into view, the game crashes because the knight's intro cut-scene is not implemented. The intro should instead take the player's camera to that knight and hold it there while the knight plays its intro. Control then goes back to the player.

Right now the Hero_Intro constructor just throws NotImplementedException, so the first sighting of an enemy knight crashes the game. The static `active` flag is meant to keep intros to one at a time, but nothing ever sets it. What I want is to set `active` and take control away by turning off GameHandler.activeControls. Then I force the camera onto the hero through forceActiveCamera and GetCameraFollowPosition, and call hero.PlayAnimHeroIntro. After that a FunctionTimer undoes all of it after 2 seconds.

I run the timer on unscaled time. That way it still fires if the game is paused or time-scaled during the intro. When it ends I restore whatever activeControls was before, not a hard-coded true, so an intro that starts while controls are already off leaves them off. Clearing GetCameraFollowPosition to null assumes nothing else was driving the camera; that is worth checking. A test should confirm the flag and controls are restored after the timer fires.